When electronic receipt mode is switched on, the console message says the email/phone address is requisite 2108. That is wrong: the buyer's electronic address is requisite 1008, and 2108 is the unit-of-measure tag the project checks elsewhere. The message should name requisite 1008 so operators are not misled.

The print-mode toggle flips KktIsElectronicMode. If it is on, it switches back to paper and logs a success. If it is off and KktElectronicAddr is set, it switches to electronic and logs that requisite 2108 holds the address. With no address it logs an error and the mode stays paper. All three messages go to the console only. The 2108 is a plain typo. It clashes with the ErrorUnit2108 flag, which means the unit-of-measure requisite, so the fix is just the number in that message: 1008.

While I'm here I'm passing the "don't write to file" flag positionally rather than as writeToFile:. The Logger's parameter name probably changes with the other work. I still need to check that the second parameter of Success and Error remains that boolean, or all three calls would change meaning silently. A test should toggle with an address set and check that the output names 1008 and not 2108, and that the mode flips both ways. It should also check that an empty address gives the error and leaves the mode on paper.